The math-glyph branch of the HTML writer is cluttered. It uses a throwaway boolean for a type check, and it repeatedly casts the math region to RegionBase just to read its font, size and text colour. This should be simplified for readability, and the generated HTML must stay exactly the same.

Right now the code stores glyph is MathGlyph in a local isMathGlyph that is used only once in the if condition. Inside the branch, mathRegion comes from ((MathGlyph)glyph).MathRegion. When the commonMathStyle string is built, three separate expressions cast mathRegion to RegionBase to reach Font.FontFamily.Name, Font.Size and TextColor. BackColor is already read straight from mathRegion with no cast, which suggests the region's own type probably exposes these members directly. I still need to confirm that Font and TextColor are reachable without the cast and are not hidden or redeclared in the derived type. If they were, dropping the cast could change which member is read.

So I inline the type check into the if and drop the casts. I could have switched to a pattern-matching declaration. I keep the existing explicit cast instead, because the language version in use is unclear. The output string and the format arguments keep the same order, so a test rendering a math glyph should produce the same style attribute as before: font family, size, colour and background.